The summary explaining that the code-only constructor takes its message from the table in a(int), and that an unlisted code gives "Unknown.", is attached to GetDescription() instead of that constructor. Generated docs and tooltips show it on the wrong member, and the constructor has none.

Right now the summary block comes right before the plain // note about callers reading the text as GetDescription() or Text. After that note come the two accessors. The compiler ties an XML doc comment to the next member that follows it, and the // line in between does not stop that. So the text about the message table ends up on GetDescription(), where it is misleading. The ibq41ao(int errorCode) constructor it actually describes has no docs at all.

I could move GetDescription() and Text below the constructor instead, but that shuffles members for no reason. Moving only the summary so it sits directly above the single-code constructor is the smallest fix. The // note stays with the accessors it talks about.

Nothing changes at runtime. The constructor still passes a(errorCode) to base and sets dy, so no behaviour test is needed. The check is that the generated documentation now shows this summary on the constructor and not on GetDescription().

CreditCardTxnInfo and NameParts have the same misplacement, with summaries landing on the a() helpers, and they are being corrected alongside this one.